Two parameter bugs give wrong solutions. First, when an expression that carries a parameter, such as p*x, has its elements picked or reordered before it goes into a constraint, the parameter values do not land on the right elements. Second, when a variable is removed, its parameterized terms stay in the rows. A variable created later on the freed column then inherits terms like p*y that it never had. Both cases should solve correctly.

The file I'm working in is the parameter test class. Two regressions need covering. In the first, Expr.Mul(p, x).Pick({1,0}) is constrained by LessThan({2,4}) and sum(x) is maximised with p=2. That gives 2*x1<=2 and 2*x0<=4, so x must come out as (2,1). If picking loses track of which parameter code belongs to which element, the levels swap or go wrong. Parameter code is stored per element, so writing the picked elements has to respect the pick order.

The second test builds x + p*y <= 4 with p=1, removes y, and then creates z in [0,1]. As the comment notes, z probably takes y's column. If the stale p*y term survives, the row reads x + z <= 4 and the maximum of x + z gives some split with sum 4. A correct fix gives x=4 and z=1. On the model side, the removal has to drop param terms on the freed columns from the constraint, affine and objective row blocks. It also has to compact the code buffers and the per-row pointers. Both tests use the existing Near helper and the ParameterImpl API that the other tests here already use.